When a start or debug kit is despawned in KitManager, it is only deactivated. It stays in the scene forever, and instances pile up over a run. Kits that are not part of the difficulty pools should be cleaned up instead of lingering as inactive objects.

Today the despawn routine calls _kit.DeSpawn() and then loops over the difficulty levels. If a level's spawnedKits list contains the kit, the routine moves it to unspawnedKits so it can be reused, and then it deactivates the game object. Start and debug kits are in neither list, so they only get deactivated. Nothing ever reuses or removes them, and each one is probably a fresh instance that just accumulates.

My plan is to track in the loop whether the kit was found in a pool. After SetActive(false), I destroy the game object when it was not found. Pooled kits keep their current behaviour, because destroying them would break reuse. A test should check two things: a despawned pooled kit ends up in unspawnedKits and is still alive, while a despawned start or debug kit is destroyed. I should also check that nothing else keeps a reference to start kits after despawn.